The title-menu test mixes two separate journeys. It checks cursor movement and Quit, and it also presses Return on the Language item and asserts that the setting cycles through languages. The language check belongs with the settings tests. This test should cover only navigation and quitting, so that a failure points to a single cause.

Right now TitleMenuMovesChangesLanguageAndQuits loads the title scene and checks that the cursor wraps. It then presses Return twice on the selected entry and asserts that GameApp.data.setting.GetLanguage() steps from ChineseSimplified to ChineseTraditional. Last, it moves up and quits. Because of the language assertions, this UI test is coupled to the order of GameLanguages and to settings storage. That behaviour is already covered under Sys/SettingsTests. So I am removing the two Return presses and their asserts and renaming the test to TitleMenuMovesAndQuits. I am also updating the J2 comment so it points readers to Sys/SettingsTests for language. Once the asserts are gone, GameLanguages is no longer referenced, so the ObmeRix.Data.Game using goes too.

One thing to watch: the Return presses used to run before the two UpArrow presses. I still need to check that the cursor position the Quit step depends on is the same without them. It probably is, since Return toggles the language and does not move the selection. What the test must still pin down is that the index wraps to 2 with that toggle on and the first toggle off, and that Quit ends the game.